"Delete this page" on the credential list does not delete what the user sees. It ignores the search string, the date filters, the sort order and the page index, so it removes the first credentials matching only the production set and state filter. On a searched list, or on any page after the first, that deletes the wrong credentials. The action should delete exactly the credentials listed on the current page and no others.

Today DeleteAll takes only productionSet, stateFilter and pageSize. It calls Filter with nulls for the search string, the four creation and last-update date bounds, and the sort order, then takes the first pageSize ids, defaulting to 10. Because no ordering or skip comes from the list's parameters, the set deleted can differ from the page on screen. A user who searches for "Bob" and presses delete can lose credentials unrelated to Bob.

Rather than adding a Skip by hand, I'll accept every list parameter, including pageIndex, and page the filtered query through IndexList<Credential>.Create, the same way the list is probably paged. The ids then come from its Items. pageIndex defaults to 1 when missing or not positive, and pageSize defaults to 10 as before. The form posting to DeleteAll probably needs to carry these values as hidden fields, and that still needs a look. The doc comment should say it now uses the listed page. A web UI test should submit DeleteAll on a list searched for "Bob". It should then check that no "Bob" credential remains and that exactly two credentials are left.